In the phx normalization calibration editor, pressing OK with an empty or non-numeric field pops up "Error in form values, calibration not changed", yet it closes the dialog anyway. It then installs the half-filled copy as the live calibration. A bad field should leave the dialog open and the current calibration exactly as it was, so the message is true.

Today btnOK_Click calls FormToCalData to write the on-screen fields into NewCal. Then it unconditionally assigns NewCal to MainForm._PhxNormData and closes. FormToCalData parses with int.Parse inside a try. On failure it shows the error box and returns normally, so the caller can't tell anything went wrong. Any assignments made before the failing field stay in NewCal, so the live data gets a partially overwritten copy while the message claims nothing changed.

I'll make FormToCalData return bool: false from the catch after the message, true after the try. btnOK_Click returns early on false, leaving the dialog up for the user to fix the field. I'd rather not roll back NewCal here. It isn't committed unless OK succeeds, and Close discards it. The other callers that save on mode, head or column change probably ignore the result for now; they need a look but compile unchanged. The test should set one valid field and blank another, click OK then Close, and assert exactly one message box and that _PhxNormData is still the same reference as before.